When a right-click on empty space in the list shows the control's own context menu, the selection is cleared. But the resulting selection change is not reported as mouse-driven. Handlers that react to the change mode get the wrong source. The clear should be reported as a mouse-button selection change, like other right-click selection changes.

In the right-click handling, there are three places where the click lands on nothing selectable but a ContextMenuStrip is set. One carries a comment saying it shows the list view's context menu. Another is the else branch in a later block. The third is the branch guarded by BoundsContent.Contains(e.Location) and ContextMenuStrip != null. Each replaces `selection` with an empty SelectionSnapshot that keeps the old anchor, and assigns contextMenu. None of them sets changeMode. So when the selection is applied, the change mode is probably left at its initial value, not MouseButton.

The fix is to set changeMode to BetterListViewSelectionChangeMode.MouseButton in all three branches, next to the snapshot. That matches the source of the change. I set it locally, not in a shared default, because other branches may already choose their own mode. I still need to check that the later code passes changeMode into the selection-changed event. A test should right-click empty content while items are selected and a ContextMenuStrip is set. It should assert that the selection becomes empty and that the event reports MouseButton.